The resource managers are being gathered into their own namespace, and the prefab manager moves along with them. The pet skill learning window still refers to the prefab manager by its bare name, so it stops compiling. It needs to refer to the relocated manager, and its upgrade particle must still load and release exactly as it does today.

UIPetLearnSkill uses ResourceManager<GameObject, PrefabManager> in two places. The first is when it builds the extra skill list: if init is false and the entry matches curSelectSkillId, it loads the UPPARTICLE_NAME effect under itemTemp with OnLoadEffectOver. The second is OnDestroy, which releases mUpParticle's game object when mUpParticle and the manager instance are both non-null. Now that PrefabManager lives in ManyMgrs, the bare name no longer resolves. I'll write ManyMgrs.PrefabManager at each use rather than add a using directive. That matches what the Babel windows and ActionNodePlayVfx are getting, and it keeps things unambiguous if another PrefabManager still exists elsewhere, which I haven't ruled out.

The manager is a per-type-argument singleton, so the Load and the Release have to name the same type. If they differ, the release goes to a different instance and the reference count never drops. That means I change both call sites together. The null check on GetInstance() keeps its meaning. The bundle path, the lowercasing, the callback and the parent all stay as they are. A test should build the window and then check that selecting an extra skill still spawns the particle, and that destroying the window releases it so the manager's count returns to zero.